Shop tests set up game state by hand. They load only the config CSVs and copy only two background-music files, not everything that booting the game leaves in place. Shop scenes that touch skill data or other unpacked resources can break or behave unlike the real game. The shop tests should start from the same booted state as the other scene tests.

Today the shop test setup runs through every CSV under the server data's files/configFiles and feeds each to CSVController. It then creates an AudioBgm folder under persistentDataPath and copies in just shopscenebgm and dubobgm. It never loads skill.json into JsonController, and it never unpacks the rest of the zip directory. Besides that, PlayTests, ResultTests and HeroTests each carry their own version of this boot setup, and they have already drifted apart. The fix is to have all of them call one shared Harness.Booted that loads the tables and the skill JSON and unpacks the whole zip.

For the shop tests I'll just call Harness.Booted() and ignore the returned directory. I could keep a narrower shop-specific copy, but that is the drift I want to remove.

There are two edge cases. First, the shop version read from server.DataDir, while Booted reads from RepoRoot's stubs path. I should check that these point at the same data. Second, Booted writes files with WriteAllBytes instead of File.Copy, so files left from a previous run probably no longer cause a failure. The existing shop assertions should still pass once the fuller boot state is in place.